The invoice data source does not line up with the reworked list contracts. Its search and filter-count methods are not reachable through the invoices interface, so screens that hold an `IFacturen` cannot use them. The filter counts are still tied to the shared view-source contract, which no longer fits them. The invoice list should search and offer filter choices with counts exactly as it does today, through `IFacturen`, and build again alongside the other list sources.

Today `ZoekAsync` on the invoices class implements nothing. `FilterKeuzesAsync` claims `IWeergavebron.FilterKeuzesAsync`. Its signature takes a `FactuurFilter`, and the order, delivery-note, quote and purchase-order sources each take their own filter type. The other sources are moving these methods onto their own interfaces: `IOrderbevestigingen`, `ILeveringsbonnen`, `IOffertes` and `IBestelbonnen`. `IWeergavebron` appears to keep the entity-neutral members such as `WeergaveAsync`. So the invoice class should bind both methods to `IFacturen`. For that, `IFacturen` probably needs to declare them with matching signatures, including the optional `annuleer` and `extra` arguments. I will check that before compiling.

The `waar` lambda in `FilterKeuzesAsync` calls `LijstfilterSql.Waar`. It currently passes the table alias "f" and then the per-branch prefix, with the field name last. That helper's parameter list probably changes in the same rework. If so, this call has to follow it: the alias goes, and the prefix and field name sit right after `argumenten`. I need to confirm the new order against the helper, because several arguments are strings and a wrong order would still compile. The branches share one parameter set, `argumenten`, so each must keep passing its own prefix. Otherwise the parameter names clash when the counts run together. Whether `ZoekAsync` also calls `Waar` needs the same check.

A test should call both methods through an `IFacturen` reference. It should check that search results and limits are unchanged, including with an `extra` filter. It should also check that `FilterKeuzesAsync` returns counts per kind, state and Peppol status without duplicate-parameter errors.